In Time Rush, the stopwatch and cloud effect are active from the moment the screen is built, so the timer is already counting down during the 3-2-1 countdown. The cloud should appear only on "1" and the stopwatch only on "GO", so the player gets the full time. Separately, after the last tutorial swipe task, the game should pause while the follow-up dialogs show and resume once the player can select blocks again.

The screen builder creates CloudEffect and Stopwatch as plain active UI objects. That means the Stopwatch component starts running before GO, which is why the timer already reads 26 by the GO frame. I'll wrap both objects in Inactive so they exist but stay hidden and idle until the countdown turns them on. This has a knock-on effect in GameMenuAnimationScript. Its GameObject.Find path lookups can't see inactive objects, so it has to find the active TimeRushScreen first and then use transform.Find for each child. Keeping the objects active and disabling only the component would still leave them visible, so deactivating them is the cleaner fix.

The tests should check four things: both objects are inactive at "3", the cloud is active at "1", and TimerText reads 29 at GO. The warning and end waits also need to shift to match.

In the tutorial, the final swipe task now sets GAMEPAUSED to true. The NextButton for steps 21, 23 and 26 already re-enables block selection, so it should also clear GAMEPAUSED at that point. The other steps leave the pause flag alone.